When a user switches language in the settings screen, the app records the new language in its configuration, but the UI thread's culture does not follow it. Resources and formatting therefore stay in the old language. The UI culture should always match the configured language so that the whole interface actually switches.

The language test already opens MySettingsView and checks that context.Configuration.Localization.CurrentLanguage.Name starts as "pt-PT". After the switch it checks that the name becomes "en". These checks only cover the configuration object. They say nothing about CultureInfo.CurrentUICulture on the thread the app runs on, and that culture is what resource lookup probably depends on. I will probably have the language-change path set CurrentUICulture alongside the configured language. I also need to look at startup, because the initial "pt-PT" should be applied there too, not only after a switch.

The test should read the culture through _app.Get. That call probably runs the lambda on the app's thread. Reading CultureInfo.CurrentUICulture directly from the test thread would report the test's own culture and prove nothing. I will add two assertions: "pt-PT" before the switch and "en" once the new settings page replaces the old one. The existing finally block, which works with the saved CurrentCulture, stays as it is.